SeriesAction can only be built by passing every child action to its constructor at once. Callers, such as game-specific line and spin animation plans, want to write it as a C# collection initializer, listing child actions in braces and appending more later, the same way List-based action plans are written. Today this does not compile.

SeriesAction holds its children in a readonly IList<AbstractIntervalAction> and exposes them only through ChildActions as a ReadOnlyCollection. The compiler accepts collection-initializer syntax only when a type implements IEnumerable and has an Add method, so brace-initialization fails. I'll implement IEnumerable<AbstractIntervalAction> by delegating to the list's enumerator, plus the non-generic GetEnumerator, and add a public Add that appends after the last action. The main edge case comes from the params constructor. It casts the array to IList, and an array reports IsReadOnly and throws on Add. So when the list is read-only, Add first copies it into a new List and then appends. That is why _actions can no longer be readonly.

Other callers are probably unaffected, but ChildActions and any cached view of the list still need a look after a swap. A test should initialize via braces, append to a params-constructed series, and check the order when enumerating.